In the barcode sales screen, reducing the quantity of selected grid rows misbehaves. When the quantity drops to zero, the wrong row can be removed, and after removal the old zero quantity is written into whatever row now occupies that position. When several rows are selected, the running total from one row also carries into the next. Each selected row should be handled on its own.

The loop goes over dataGridView1.SelectedRows and takes rowIndex from each row. When totqty reaches zero, it removes the row at CurentIndex, not rowIndex. CurentIndex probably holds the current cell's row, which need not be the selected row being processed. Then, while the grid still has rows, it sets Cells[4] at rowIndex to totqty without checking anything. After a removal, that index points at the next row, or past the end if the removed row was last. So a zero can overwrite another product's quantity. I will remove by rowIndex in both branches and only write Cells[4] when totqty is non-zero. That is simpler than restructuring into if/else, because the later value recalculation inside the same block should still run over the remaining rows. An index past the end after the last row is removed is a risk I still need to check. The guard avoids it in the Cells[4] write, but the Valu code that follows may also touch Rows[rowIndex].

totalnumber seems to build up per row, and nothing resets it inside the loop, so with a multi-row selection the second row starts from the first row's total. I will reset it to zero at the top of each pass. I also need to check that removing rows while looping over SelectedRows behaves as intended.

Tests should cover three cases. First, reducing one selected row to zero removes exactly that row and leaves neighbours' quantities untouched. Second, a non-zero result updates only its row. Third, a multi-row selection gives each row totals that are independent of the others.